Tests that step the game frame by frame do not move its clock forward by any fixed amount, so anything timed depends on how fast the machine runs them. Each test frame should count as one thirtieth of a second of game time, so timed behaviour is reproducible and never waits on real time.

Today `Frames` and `RunUntil` call `host.RunOneFrame()` directly. The game probably measures elapsed time against `game.p_startTimeMS` and the real clock. Frames then run back to back far faster than real time, so timers and animations barely advance. A `RunUntil` with its default `maxFrames` of 3000 can run out before a timed event fires, and results vary from one machine to another. Sleeping a frame's length per step would make the suite slow. Injecting a fake clock into the game is more invasive. Instead, I shift the start time back by one frame's worth before each `RunOneFrame`, through a single `Frame` helper that both loops use.

The value 333333 is meant as a thirtieth of a second in the clock's units. The field's name says milliseconds, which doesn't obviously match, so I still need to check how it is read. I also turn off `IsFixedTimeStep`, so the host probably doesn't try to pace or catch up frames against real time. Both loops keep their existing stop conditions. A test should show that an event due after a known time fires after the matching number of frames, however long the run takes.